The stage map code in StageItemManager is harder to read than it needs to be because of vague local names. In the setup that counts stage points across the motion paths, a counter called `num` holds the total number of stage points and is then mutated into the stage count. In the loop that builds the stage items, a flag called `isStageStar` actually means "this stage is past the player's current stage". Rename these so the code says what it means, with no change in behaviour.

Today the setup walks every motion path, fills each path's `stageindex` and `StageCount`, and bumps `num` for every stage point it finds. It then subtracts `motionPath.Length` from `num` in place and assigns that to `MaxStage`, since each path's last stage point is not a playable stage. Reusing one variable for both the raw total and the result hides that step. Later, when stage items are built, `isStageStar` is reset to false in the branch that sets up a stage item. It is set true only when `stageItem.StageNumber > TotalnowStage`, which also sets the sprite to "go". When it is false, the code looks up the best star count and missions. The flag has nothing to do with stars. It marks stages ahead of the current one.

I'll rename the counter to `stagePointCount` and compute `MaxStage = stagePointCount - motionPath.Length` directly instead of mutating it first. The existing comment example (6 and 5 points give 11 - 2 = 9) still holds. I'll rename the flag to `isAheadOfCurrent` everywhere it appears, including the reset, the strict greater-than branch and the `!` check that guards the star and mission lookup. The reset stays exactly where it is, and the existing comment about that reset stays accurate. I'm not touching the semantics of that reset.

These are local names, so nothing outside this method depends on them. A check should pin down that `MaxStage` for a fixed set of paths is unchanged. It should also confirm that stages above `TotalnowStage` still get "go" while the rest keep their star and mission sprites.